Connection strings whose password key is not written exactly as "Password", such as "password=backend", show the password in plain text wherever the settings screens mask it. The password should be masked however its key is cased, so it never appears on screen.

Right now this method locates "Password" with a case-sensitive IndexOf and returns the string untouched when it is missing. It then rebuilds the pair with a hard-coded "Password=" and calls Replace. A lowercase or mixed-case key misses the first search, so nothing is masked. Making only the search case-insensitive is not enough, because Replace would still look for the literal "Password=" and find nothing. So I find the key with StringComparison.OrdinalIgnoreCase and then take the eight characters actually written at that position, plus "=", as the text to replace. That keeps the original casing in the output. The early return on a negative position already guards the Substring. A space before '=' still leaves the string unmasked, and I update the comment to say so.

The same hard-coded pattern exists in the other masking helpers, the EEIntegration one, the grid one and MaskPassword. Each needs the same fix. Those do not return early, so they need a fallback to "Password=" when the key is absent. A test should store a Cold connection whose key is lowercase "password=" and check that the reopened grid row shows asterisks in place of the value while keeping the key as written.